In the Mono build, which has no WPF, taskbar progress is silently dropped. SetState and SetValue compile to empty bodies there, so a window's taskbar button never shows progress, even when the process runs on Windows where the shell supports it. Progress state and value should reach the taskbar in the non-WPF build too, so that long operations are visible the same way in both builds.

Today almost the whole class sits inside `#if WPF`: the ITaskbarList3 interface, the TaskbarInstance coclass, the static `taskbar` field with its HrInit constructor, and the calls inside SetState and SetValue. Without WPF both methods do nothing, and the header comment says so on the grounds that X has no taskbar progress. The interface itself is plain COM interop from System.Runtime.InteropServices and has nothing to do with WPF. Only the way the ComImport coclass gets created is specific to the WPF build.

So I make the class `static partial` and leave only TaskbarInstance under `#if WPF`. The interface, the field, the static constructor and the two method bodies then compile in both builds. For the Mono build, a file under stubs/Windows supplies its own TaskbarInstance in another part of the partial class. It needs a look whether that part still casts cleanly to ITaskbarList3 through `(ITaskbarList3)new TaskbarInstance()`. I prefer this to sprinkling more preprocessor branches, because the call sites stay identical and the differences between builds stay in one type. One edge case matters a lot. If the stub cannot be created, or the cast fails, the static constructor throws, and every later call fails with a TypeInitializationException. A test should check that SetState and SetValue run without throwing in the non-WPF build. It should also check that a value and max pass through as ulong casts, so fractions are truncated.